Partial-leave periods (pregnancy risk, maternity, paternity) produce wrong contribution segments. Every partially worked segment, whether first, second or third, is created with the pregnancy-risk partial type, so maternity and paternity periods are reported under the wrong segment type. Separately, the code that corrects the month's hour base for hourly minimums fires when the rounded hour base is zero even if no hourly minimum is configured. It then divides by that zero minimum. Partial segments should carry the type that matches the leave, and the hour-base correction should only apply when a minimum exists.

In this variation, the partial-worked branch first derives baseH1 and baseH3 for the worked days. It then runs two corrections on baseHorasMes, and builds up to three segments through periodo.CrearTramoTrabajadoYParcial. Each segment call passes TipoTramoEnum.RiesgoEmbarazoParcial_Trabajado as a literal. The comment above the first call even says this is deliberate "even for maternity/paternity". That is the visible defect: a maternity or paternity leave ends up with pregnancy-risk partial segments, and anything keyed on segment type downstream sees the wrong situation.

The fix is to pass the partial type that belongs to the current variation instead of the literal. I plan to use this.TipoTramoParcial in all three calls so that the first, second and third segments stay consistent. I still need to confirm that this member resolves correctly for each concrete leave variation: the pregnancy-risk one must keep yielding RiesgoEmbarazoParcial_Trabajado, and the maternity and paternity ones must yield their own partial-worked values. If any subclass leaves it unset or defaulted, this change would quietly break that subclass. I also prefer one polymorphic member over a switch on leave type here, because the method already runs per instance and a switch would repeat knowledge the variation already has. The misleading comment should be rewritten to say that the type matches the leave.

The second problem is operator precedence in the two hour-base corrections. In C#, && binds tighter than ||. So each condition currently reads as "minimum > 0 and ceiling > 0 and ratio below minimum", or else "ceiling == 0". When the rounded baseHorasMes is zero, the block runs no matter what the minimum is. In the second condition the body divides baseH3 by calculo.Tarifa.ObtenerMinimoHoraMensualDeMinimos(). If that returns zero, this is a decimal division by zero. In the first condition the divisor is MinimoHora.Safe(). I am not sure what Safe() returns for a zero minimum, but the body should not run without a positive minimum anyway. Grouping the two alternatives inside parentheses makes the positive-minimum check guard both of them. That is clearly what the original indentation intended.

Edge cases need care. When the minimum is positive and the rounded hours are zero, the correction must still fire, so that practice-related gaps still get an hour base computed from baseH1 or baseH3. When the minimum is zero or negative, baseHorasMes must be left untouched, even at zero. The second check runs after the first has possibly overwritten baseHorasMes, and that ordering stays as it is. The ratio test only divides by the ceiling after checking that it is greater than zero, and short-circuiting still protects that.

Nothing else in the call signatures has to change. CrearTramoTrabajadoYParcial already takes the type as its first argument, and the other arguments stay identical. I should still look for other places that build partial segments for these leaves with a hardcoded pregnancy-risk type. Consumers that filter on RiesgoEmbarazoParcial_Trabajado may have been relying on the wrong type for maternity and paternity, so they need a look too.

Tests should cover the following. A maternity and a paternity partial period each produce first, second and third segments with their own partial type. A pregnancy-risk period keeps RiesgoEmbarazoParcial_Trabajado. With the monthly minimum at zero and baseHorasMes rounding to zero, no exception is thrown and baseHorasMes stays zero. With a positive minimum and zero hours, baseHorasMes is recomputed as the base divided by the minimum, truncated. With a positive minimum and a ratio above it, the hours are not changed.